The tag passages pane is out of step with the current change-notification and analytics vocabulary that the other analytics panes now use. It still registers interest in the old, fine-grained entity kinds such as tag parameters, parameter definitions and arc memberships. Its source-checkbox filtering cannot tell passages that point at another tag apart from ones that do not. It also decides a scene group's special flag from a source kind that no longer fits. The pane should refresh whenever tags, traits, library entries, scenes or annotations change. Its source filter should honour whether a passage targets a tag, and note-annotation groups should be marked correctly.

Right now `TagPassagesPaneViewModel` builds its `MutationInterest` from an `ArraySequence` that wraps four clauses. Each clause uses `ChangeAspects.All` over Tag, TagParameters, ParameterDefinitions and ArcMemberships. The sibling panes, like the ending-fortune and graph view models, are being moved to a coarser set of kinds: Tag, Trait, Library, Scene and Annotation, paired with `ChangeAspects.Everything`. I'll follow the same shape and pass a plain `MutationClause[]`, as they do. Tags, traits, library data, scenes and annotations all affect which passages match, so I subscribe to every aspect of each and don't try to narrow them the way the coverage pane does. Over-refreshing is cheaper than showing stale passages. The comment above the clauses still talks about parameter definitions and arc memberships, so its wording needs a look.

The source filter is applied after `TagPassages` has already dropped passages outside the task filter. It currently calls `sourceFilter.Includes(p.SourceKind)`. That can't respect a checkbox that depends on whether a passage has a target tag, so I'll call `Matches(p.SourceKind, p.TargetTagId is not null)`. The edge case is a passage with a null `TargetTagId`, which must go down the untargeted branch.

The last argument to `TagPassageSceneGroupVm` is currently computed against `AnalyticsSourceKind.Solo`. I'll compare against `NoteAnnotation` instead. Whether the group takes that flag from the first passage in a scene still needs checking. Tests should pin down three things: a trait or library edit triggers a reload, targeted and untargeted passages filter independently, and groups built from note annotations get the flag.